The scene tests that advance the host's clock on a background task block the test thread while they wait, with a ten-second limit. Waiting should be asynchronous instead, with the same limit. When the wait runs out, the failure should be reported clearly.

Today the banner test calls Task.Run(() => Host.Run(2.1f)) and then calls .Wait(10000) on it. It wraps the boolean result in Assert.True and adds a message written by hand. The synchronous Wait holds a test-runner thread for up to ten seconds. Blocking on a task inside a synchronous xUnit test is also the pattern that analyzers flag and that can starve the runner. If the task faults, the exception comes out wrapped in an AggregateException instead of surfacing directly.

I am making the test an async Task and awaiting WaitAsync(TimeSpan.FromSeconds(10)). The limit stays the same. A timeout then throws TimeoutException, so the custom message is no longer needed. The wheel-event test gets the same treatment, so the two stay consistent. Every assertion after the wait is unchanged. The test should still pin down that the banner is not active after the 2.1-second run. One thing still needs a look: whether SceneTest cleanup tolerates continuations running off the original thread.